The string helper's methods have short, meaningless names such as Z, K, kD, DO, kg and Hv. At the call sites in the virtual file header code, and in the WebSocket, MDN and other classes that use them, you cannot tell whether a call takes a substring, Base64-encodes, decodes Latin-1 bytes or makes a GUID. That makes the fixed-offset header parsing and the date splitting hard to review, and slips easy to miss. The helpers should have names that say what they do, and every caller across the project should use those names. Behaviour must not change.

Today the header class leans on StringHelper for almost everything. It reads fixed-width fields out of the byte packet with kg(data, offset, length). It splits date stamps with kD(text, start, end) and DO(text, start). It renders cipher data as text with Z. It makes the %GUID% substitution value with K. It encodes the description with Hv before writing its length and bytes. Each call is correct, but the names do not say whether kD's second bound is an end index or a length. Reading ReadFromBytes means going back to the helper again and again.

The fix is a rename of the helpers, without rewriting the callers into raw framework calls. Inlining Substring or Convert.ToBase64String at each site would scatter whatever checks the helpers hold. For example, DO is probably tolerant of a start at the end of the string, and kg decodes a specific single-byte encoding. Keeping one helper per operation keeps those choices in one place. So I map the names as follows: kD becomes SubstringBetween and DO becomes SubstringStartingAt, which makes the start/end reading explicit. kg becomes GetLatin1String, and the one-argument wx turns out to be the same decoding over a whole array, so it becomes an overload of that name. Z becomes ToBase64, K becomes NewGuidString, Hv becomes EncodeUtf8, Ht becomes IsEmptyOrNull, and E becomes Base64Decode.

C, used on receivedMic in the MDN code, is a separate helper from E. I give it DecodeBase64 rather than merging it. The two probably differ in input type, since receivedMic is also passed to the byte-array decoder. That needs a look before anyone tries to collapse them. N, used for the WebSocket pong payload, also needs a descriptive name once I confirm what it does.

The edge cases are the ones the current calls already depend on, and they must survive the rename exactly. The empty-array guard in GetCipherDataText still returns "" before ToBase64 is reached. FormatDateParts and ParseDateString split at 8 characters when the level is 2 or more, and at 6 otherwise. ReadFromBytes still reads the long layout only when level is 3, and it still applies the existing "Packet too short." check on descriptionLength. ReplaceIgnoreCase keeps its conditions as they are, including the `next > 0 && next < text.Length` guard on the trailing piece; I am not touching that logic here. The %VirtualFileDate:% handling still cuts the format out between valueStart and valueEnd, then joins the prefix, the formatted date and the remainder after valueEnd + 1.

The helper's old names are probably removed outright, not kept as aliases, so every caller in the project has to move at the same time. That includes the sibling header class with the data and extra-data getters and setters, the WebSocket client, the MDN message-id code, and files I have not opened yet. The compiler will find any I miss, which is the main reason to drop the old names instead of deprecating them.

Tests should pin behaviour rather than names. A header written by WriteToBuffer and parsed back by ReadFromBytes should give back the same name, date, time, sizes and description at levels 1, 2 and 3. ParseDateString should split 8/rest and 6/rest correctly. The %GUID% substitution should yield an uppercase value with no dashes. The %VirtualFileDate:...% replacement should keep the surrounding text intact. The Base64 getters should return "" for empty arrays and round-trip through their matching setters.